The route-entry business object is hard to read and maintain. Its queries repeat explicit generic type arguments everywhere. Nullable assignments are wrapped in needless constructors, and lambdas are written in verbose delegate form. Local variables have meaningless names like list, list2, list3 and source. One rate-update method also loads every route entry for the route and never uses the result, which costs a wasted database query. I want the class tidied into idiomatic modern C# with descriptive names and that dead query gone. Every method must keep exactly the same filtering, updates and return values.

The class holds a set of Entity Framework operations over ROUTE_ENTREES, VENDOR_ROUTE_ENTRY and VENDOR_BRANCH. Each one creates a fresh db_dalviDorEntities context, queries, mutates and calls SaveChanges. The two rate-update methods set RATE on vendor route entries whose parent ROUTE_ENTREES.ENTRY_DATE falls between start_date and End_date inclusive. They filter by RouteID in one method and by V_BRANCH_ID in the other. After saving, they set RATE_FEMAN to 40.0 times Rate on the matching branch or branches. The remaining methods list verified or unverified entries, edit weights on single records, and mark a route entry and its vendor entries as verified.

The logic is fine. The problem is form. Every call spells out its type arguments, as in Where<VENDOR_ROUTE_ENTRY>, ToList<ROUTE_ENTREES> and OrderByDescending<ROUTE_ENTREES, DateTime?>, even though the compiler infers them from the source and the lambda. Assignments to nullable double properties go through new double?(x), when a plain double converts implicitly. ForEach bodies use anonymous delegate syntax. The variable names say nothing about their contents.

The first rate method has one real defect worth removing. It materialises a list of ROUTE_ENTREES for the RouteID and never touches it. The vendor-entry query already filters through the ROUTE_ENTREES navigation property, so the extra list is a pure round trip to the database. Those entities end up tracked but unmodified, so dropping them cannot change what SaveChanges writes.

My approach is a mechanical, behaviour-preserving rewrite rather than a restructuring. I could use Find or FirstOrDefault with a predicate, combine the two SaveChanges calls, or switch to set-based updates. Each of those changes transaction boundaries or query shape, and this cleanup should be easy to review line by line. So I keep Where(...).FirstOrDefault() and both SaveChanges calls, and I keep the explicit Entry(...).State = Modified lines with the type argument inferred. The ForEach calls become expression lambdas, such as a => a.RATE = Rate and vb => vb.RATE_FEMAN = 40.0 * Rate. The locals get descriptive names: vendorEntries and branches.

In OKVendorEntriesBYRouteEntryID, the ROUTE_ENTREES lookup currently names its lambda parameter vre, which reads as a vendor entry. I rename it to rte. The IQueryable is renamed from source to vendorEntries. It must stay deferred until ToList runs after the first SaveChanges, so I leave that ordering alone. Type inference needs care in one place. OrderByDescending must still infer DateTime? from ENTRY_DATE, and it will if the property is typed that way. The implicit double-to-double? conversion applies to RATE, RATE_FEMAN, Machine_W, TOTAL_W and V_WEIGHT. A build will check both, and nothing outside this class needs to change.

Tests should pin down the observable behaviour so the rewrite is provably neutral. Updating rates for a route should change RATE only on vendor entries whose route entry date lies within the range, including entries exactly on start_date and End_date. Every branch on that route should get RATE_FEMAN equal to 40 times the rate. The per-branch variant should touch only entries and the branch matching VBID. The verified and unverified listings should still split on IS_VERIFY, and the route-entry listings should still come back newest first. Verifying a route entry should flip IS_VERIFY on the route entry and on all its vendor entries. The weight edits should persist exactly the values passed in.